When the device answers the extended info request with an error, or with a reply too short to contain the model number, reading it crashes instead of failing cleanly. Such answers should mark the command as a message-data error, so callers can handle a bad reply like any other failed command.

DeserializeData in the extended info command reads Owner from bytes 0 to 11, SerialNr from 12 to 21, parses Volume from a later range, and takes ModelNr from byte 105. It never looks at response.errorcode, and it assumes response.data exists and is at least 106 bytes long. A reply shorter than that throws at byte 105, and a null buffer probably fails even earlier in ParseStringValue. An error answer with a full-length buffer would be parsed as if it were valid. I could catch the exception, but a guard at the top is clearer. If the errorcode is nonzero, the data is null, or its length is below 106, the method sets State to CommandState.ErrorMessageData and returns before touching any field. That is the same pattern the file-list command uses.

Since the guard now covers the short case, the comment that warns that a short reply throws at byte 105 has to be trimmed. Tests should cover two cases. A full 106-byte reply still produces Owner, SerialNr, Volume and ModelNr with State Response. A 105-byte reply ends in ErrorMessageData without throwing.